When a character is disabled, its summon circle and trap range decals are meant to fade out and then be removed. Today they are never removed once the character's GameObject has been turned off. Disabling a character should reliably clean up its decals.

In the disable path, HaObject calls SetActive(false) on its own GameObject and only then starts the decal fade-out coroutines. Unity does not run coroutines on an inactive object, so the fade never gets going. The outer coroutines are moving to CharacterDecalManager, which stays active. That alone is not enough, though. CoroutineRangeSkillDecalFadeOut_RemoveAfter and CoroutineSummonDecalFadeOut_RemoveAfter still call StartCoroutine(_FadeDecal(...)), and that call runs on this inactive HaObject. So the inner fade would still fail to run, and _RemoveDecal would never be reached.

Starting the inner fade on the manager as well would work. Yielding the _FadeDecal enumerator directly is simpler: the nested fade then runs inside whichever host is running the outer coroutine, with nothing tied to this component. It probably also means that stopping the outer coroutine through its RegHandle stops the fade too. A test should disable a monster that has a summon circle, assert that its GameObject is inactive, and then assert that the circle is removed within a short time.